On the corn analysis screen, pressing Delete while typing in the search box starts deleting the selected analyses instead of erasing a character. Delete should remove analyses only from the grid. The screen should also not leave a wait cursor after an error, and it should release the dialogs it opens.

The key handler sends Keys.Delete to btExcluir_Click whatever control has focus. The form probably sees keys before its child controls, so Delete pressed in the search box starts a deletion. I prefer a case guard that requires grid.Focused. Checking for the text box would miss other editable controls. It also keeps Delete working in the grid as before, with its confirmation. While here, I see that EditaAnalise and the print path create forms with ShowDialog and never dispose them. A modal form is not disposed on close, so a using declaration fits: EditaAnalise reads DialogResult before returning, and disposal comes only after that. The catch that shows the error message does not reset the cursor, so a failure after the wait cursor appears probably leaves it busy. Calling showDefaultCursor before showMessage fixes that. The print method already resets the cursor in a finally.

A test should focus tbLocalizar, press Delete, and assert that both analyses remain. It should then focus the grid, select a row, confirm "Confirma a exclusão de 1 análise(s)?", and assert that one analysis is left.